In the town scene's case file, the problem list items come up without a working problem indicator. Each item's indicator has no icon images, and its size-changed arrow has no level-up or level-down animation to play. The indicator should be fully populated for every item variant, so that showing a problem's level and animating a change do not fail.

The scene setup loops over the three problem item templates: problemPrefab, sovledProblemPrefab and unknownProblemsItem. Right now it only fills each item's crosses array with the three "Cross N" children of crossesParent. Each item's problemIndicator is left with no icons array. Its problemSizeChangedArrowImage also has no Animation component, so any code that indexes the icons or plays the arrow's level-change clip will probably hit null or a missing clip. Other code builds children with EngineHost.CreateSceneObject, and I use that here too. I create five UIImage objects named "Icon 1" to "Icon 5" and parent them under the indicator's transform with worldPositionStays set to false.

On the arrow, I add an Animation component that holds two clips, ProblemLevelUp and ProblemLevelDown. Each clip is an empty AnimationClip of length 0.5 and is registered under its own name, so playing either one by name resolves. This has to be done per item, inside the existing loop, because each of the three templates has its own indicator. A test should check that every template ends up with exactly five parented icons and that both clip names can be found on the arrow's Animation.